When a group's height changes, its items stop resizing as soon as any one item reaches its maximum or minimum, or they overshoot by a few pixels, so item heights no longer add up to the panel. Deleting an item also leaves the group's minimum height too large. Both should stay consistent.

The resize loop hands out size one pixel per item per pass, but it never checks size inside the pass. With an odd amount, size goes negative and items move by more than asked. Worse, as soon as any single item hits its MaxHeight (or MinHeight), size is forced to zero, so the other items never get their share. I'll check size > 0 before each step and end the loop only when a whole pass changes nothing, by comparing size with its value at the start of the pass. This mirrors the group-level loop, which already stops on a pass that grows nothing.

Separately, deleting a view removes it from views but leaves minHeight as it was, so the group's minimum stays inflated. I'll subtract toDelete.MinHeight there. A test should check that the group's MinHeight drops back after a delete. It should also check that, with one item pinned at its limit, the item heights still sum to itemPanel.Height after growing and shrinking.